When no iisu SDK or RT install directory is found in the registry, the lookup returns null. The PATH and working-directory setup then mishandles that null: it can prepend an empty entry to PATH or fail when setting the current directory. It should instead leave PATH and the working directory untouched and simply try to load iisuSDK.dll normally. The registry keys opened during the lookup are also never closed.

The directory lookup reads Install_Dir from the SDK key, then falls back to the RT key, and returns null when neither gives a usable value. The existing comment already admits that FixPath does not handle null. With a null binDir, pathEntries.Contains(binDir) is false, so PATH becomes null concatenated with the separator and the old path, which adds a bogus empty entry. Assigning null to Environment.CurrentDirectory probably throws before LoadLibrary ever runs. I'll guard the PATH prepend with a null check. For the directory, I'll fall back to the saved currentDirectory rather than skipping the assignment, so the save/restore structure around LoadLibrary stays as it is. In the null case LoadLibrary then uses the normal search order, and the documented behaviour still holds: a failed load gives a zero handle. I'll update the return comment to match.

While I'm in the lookup, both opened registry keys are left open, so I'll call key.Close() after reading each one. It has to go inside the non-null branch so a missing key isn't touched. A test should use a machine or registry state with neither key present and check that PATH is unchanged, the working directory is unchanged, and no exception escapes.